The test helpers can open dialogs and the main form, but they cannot open a client's worksheet for a given period the way the main window does. Tests of the worksheet's saving, clearing, closing and tab choice need that, and they need a way to close the worksheet between cases.

The helper module ends with the dialog helpers. Tests get the main form from StartMainForm, which also gives them oDBTools. Nothing yet opens a Worksheet. The worksheet depends on state that the main window normally sets before showing it: oClient, taken from oMain.oClients by client ID, and Period. Worksheet_Load then reads the client and return from those values. So the helper has to set both, call Show, and pump Application.DoEvents so that Load runs before the test reads txt_CLIENT_BUSINESS_NAME or the tab visibility.

I use the default instance from My.MyProject.Forms.Worksheet rather than constructing a new form. The tests reach the sales sheets through RalbeRio.Worksheet.WorkSheetSalesTax2, the way the app does. Closing disposes that default instance, so the next open gets a fresh form and Load runs again. The test class calls this close in Dispose. A test can also call it mid-way to reopen and check what was saved. Calling it after cmdClose has already disposed the form should be harmless, but that probably still needs a look.